The installer handles the page but not the local AI engine. After an install, the engine should sit in the program's own folder with its model, start right away, and start again at every logon for the current user. Running the installer again while the engine is running must leave exactly one fresh engine, not a stale one or two side by side. Uninstall must stop the engine, delete its folder and remove the logon entry. Without this, users get no assistant after install and leftover processes after uninstall. All of this needs tests that hold it in place.

The test class loads the `Setup` type by reflection and calls its static methods through `Call`. Each test gets a fresh random temp folder, and `Dispose` deletes it. The existing tests cover only the page side of Install and Uninstall. I want a test that pins the engine side: the model file under the engine folder inside `_internal\ai`, and a value in the current user's `Run` key that starts `OtobusimAI.exe` with `serve`. The test should also check that a running engine is replaced on reinstall and that everything is gone after Uninstall.

A running engine changes the fixture. If a test fails halfway, the process keeps its executable locked and `Directory.Delete` in `Dispose` throws. So `Dispose` first kills every process whose main module lies under the temp folder. I find those processes by `MainModule.FileName`, which still reports the path after the file is deleted. Reading it throws for protected or exited processes, so I treat any exception as "not ours." The constructor also creates the `Run` key. Every real Windows user has it, but a fresh CI account might not, and then `OpenSubKey` would return null and the test would fail for the wrong reason.

The engine starts asynchronously, so I poll. `StartedEngine` looks up to 50 times, 100 ms apart, for an engine id under the folder that differs from a given old id, and throws a clear message if none appears. That lets me wait for the first start with 0, then install again over the running engine. After the second install, I check that the set of engines equals exactly the one new id. That proves the old process was stopped and no duplicate exists.

After the second install, Uninstall must return true, leave no engine processes, remove the `ai` folder, and clear the `KoAI` value. One caveat is that this test writes to the real HKCU `Run` key. It relies on Uninstall to clean up, so a failure before that point could leave the value behind. I accept this for now, but it is worth keeping in mind.